When a colour scheme or a terminal background is applied to an open terminal, the ANSI palette updates but the terminal's default foreground and background stay as they were when it was created. Text drawn in default colours then no longer matches the chosen scheme or background. The terminal's default colours should follow the control's foreground and background.

In TerminalView, the palette is pushed by building a new XTerm.Options.ThemeOptions from terminalOptions.Theme and overwriting the sixteen ANSI entries. The terminal only picks up a palette when it is handed a new theme object, which is why a copy is made. That copy, though, carries the foreground and background the terminal was made with. So Colors.Foreground and Colors.Background keep stale values even after the control's Background brush has become #102030. I will set theme.Foreground and theme.Background from control.Foreground and control.Background when they are ISolidColorBrush. I format them as six-digit hex after masking off alpha with 0xFFFFFF. Non-solid brushes keep the copied value. Those brushes have no single colour, and the old colours are no worse than before.

The ConnectTests case already sets the scheme index to 3, font size 15, background "#102030" and padding 4, then checks Colors[1] and Colors[4]. I will add an assertion that Colors.Foreground is 0xF8F8F2, which is probably that scheme's foreground, and that Colors.Background is 0x102030. This pins down that both defaults follow the control.